Across the utils classes, many accessors and overrides store a value in a throwaway local and then return it on the next line. In this event-waiting class those locals are even called `outerInstance`, which misleads readers into suspecting an inner-class reference. These methods should return their values directly, with unchanged behaviour, so that the code is easier to read and review.

In this class, `getEventMarker` copies `counter` into a local named `outerInstance` and returns it. The two `waitForEvent` overloads without a marker argument do the same with the results of `waitForEvent(counter)` and `waitForEvent(counter, timeout)`. `MemberwiseClone` does it with the result of `base.MemberwiseClone()` after calling `ObjectImpl.clone(this)`, and `ToString` does it with `jloToString(this)`. The name is unclear and suggests something that isn't there. The local adds nothing, because each value is returned right away with no further use. I'll return each expression directly. I'll leave the `ObjectImpl.clone(this)` call in place, since it runs before the shallow copy. The `[MethodImpl(MethodImplOptions.Synchronized)]` attributes stay too, so `counter` is still read under the lock. That matters for the comment in `waitForEvent`.

The same pattern appears in the sibling classes under other names: `result`, `shallowCopy`, `description`, `copy`, `tempObject`. They get the same treatment, and I'll check that no caller relies on anything beyond the return value. Existing tests should pass unchanged. It's worth pinning down that `getEventMarker` still reports the current counter, and that a `waitForEvent` call returns only after a later signal.